The gacha code computes the multi-draw count by casting the user's scale count to int, even though the value is already an integer. The redundant cast clutters the logic and hides the real types. Clean it up without changing how many draws are offered or requested.

Two places compute the multi-draw count. One sets up the dialog (`renzokuNum`, then `renzokuUroko`). The other is the `case 2` branch that builds the "NORMAL" draw request (`num`). Both take `Singleton<UserData>.Instance.Scale`, cast it to int, divide by 20 and cap the result at 10 with `Mathf.Min`. The result is assigned to an int, so the expression already has to be integral. `Scale` is an integer type, so the cast does nothing except make it look like a conversion is needed. This matches a wider sweep of redundant casts elsewhere in the project, so I'm dropping the cast and leaving the arithmetic alone.

The comment says the request uses the same affordability as the dialog, so I edit both in the same way. I considered pulling the calculation into a shared helper, but that is beyond this cleanup. Integer division and the cap stay exactly as they are. A test should check that 130 scales still gives 6 draws and 250 gives 10. It should also check that the dialog count and the request count match.